In GUIMenu's theme selection setup, the two theme buttons are held in locals called `back` and `back2`. Those names suggest a back/return button, though the buttons are the first theme tile and the "open soon" placeholder tile. The names should say what each button is, so the menu code reads correctly and is easier to maintain. Behaviour must not change.

In the menu setup, `frameTheme` is a layout element and `frameLevel` is a child frame inside it. Two NGButtons are created and added to `frameLevel`. The first loads "Theme/theme_01_001" and is wired to `ClickedEasy`. The second loads "Theme/theme_Opensoon_001" and has no delegate. They are named `back` and `back2`, which is especially confusing because the same method also loads `txBack` from "Main/back" for a real back graphic. I'll rename them after their content: `theme01` for the first theme tile and `themeOpenSoon` for the placeholder. I'll also update the two `frameLevel.Add` calls that use them.

These are method-local variables, so nothing outside the method can refer to them, and the rename can't break other code. Constructor arguments, rects, resource paths, the callback, and the order the buttons are added all stay exactly as they are. Changing visuals or making the placeholder clickable is out of scope. No new test is needed beyond the existing suite still passing, since there is no behaviour to pin.